GetIntInString drops the minus sign, so a label such as "第-1组" comes back as 1 instead of -1. Negative numbers embedded in text, such as group labels, need to keep their sign so callers do not confuse them with real positive entries.

Right now GetIntInString removes every run of characters outside 0-9 and parses what is left. "a12b3" gives 123, which is intended, but a leading '-' is thrown away with the other text. Any caller that formats a negative index into a label and later reads it back gets the positive value. That probably happens with the report dialog's group and number combo texts like "第1组", which a reopened report has to show again on the right group. The smallest fix is to keep '-' in the character class, so the pattern becomes [^0-9-]+. Writing a separate signed parser would be more than this needs.

The edge cases need care. A hyphen that is not a sign, or more than one of them (for example "1-2" or "a-1b-2"), now reaches int.Parse as something like "1-2" and throws. Before, the digits would have been joined together. A lone "-" with no digits also fails to parse. I need to check the callers for hyphenated text. A test should pin "a12b3" to 123, "第-1组" to -1 and an empty string to -1, and the report round trip should still show "第1组" and "1" after reopening.